The logger's private constant for the long-timestamp dump indentation is misspelled as m_spcLognFormat, which looks wrong and sits oddly beside its short-format sibling. It should be spelled correctly so the code reads cleanly and searches for "Long" find it. Log output must not change.

The logger keeps a private constant, m_spcLognFormat, holding a CRLF plus 24 spaces so dump rows line up under the message after the 23-character long timestamp and its trailing space. The name transposes "Long" into "Logn". Two output routines read it when m_dateType is 2, after appending DateTime.Now formatted with m_timeLongFormat and a space. A name like that gets copied and makes grep unreliable, so I want it to read m_spcLongFormat to match m_timeLongFormat. The companion fixes going in alongside cover a similar typo, socClinet in the socket connect callback.

The constant is private, so a rename can't break callers outside the class. I only need to update the declaration and both assignments to spcbuf in the m_dateType == 2 branches, then build to confirm nothing else refers to the old name. The string value stays exactly the same, so output doesn't change. If there is a logger test, it should check that with the long date type, dump continuation lines are still indented by 24 spaces after the line break.